In the event item view, toggling "My Schedule" or buying an event leaves parts of the UI stale. The bought and not-bought indicators, the overlap marker and the white photo overlay keep showing the old state until the item is reloaded. The item should refresh these immediately after such an action, so users see the correct status right away.

Today the IsInMySchedule setter writes model.IsInMyProgram and raises a change only for IsInMySchedule. IsOverlapping and IsWhitePhotoOverlayVisible probably derive from the schedule flag, so bindings to them never update. In the method that calls manager.SaveMySchedulePublicEvent and then RefreshIcon, the model is changed directly rather than through the view model setters. So apart from the icon nothing is notified: not IsBought, IsNotBought, IsInMySchedule or the overlay-related properties. The comment near OnPropertyChanged(nameof(CalendarIcon)) is also out of date. It says the notification fires before IsInMySchedule is set, but the manager has already reset the model's flag by then, and the assistant's end rebuilds the actions.

I will raise the dependent notifications in the setter. In the save path, after the branches and before the result is returned, I will raise the full set once. I considered routing the save through the IsInMySchedule setter, but the manager updates the model itself, so going through the setter would write the flag twice. Notifying after every branch also covers the paths that do not go through RefreshIcon. A test should toggle the schedule and complete a purchase, then check that change events fire for IsOverlapping, IsWhitePhotoOverlayVisible, IsBought and IsNotBought.